The result-step grid loses its saved layout and stops cleaning up properly. When a saved layout exists, the grid comes up rebuilt for the current data with the user's column arrangement missing. After the control is unloaded and loaded again, for example on tab switches, it no longer reacts to changes in the dictionary source and gets no unload cleanup the second time. Saved layouts can also end up holding stale bytes. Layouts should restore reliably and survive repeated load/unload cycles.

When a layout stream is present, the grid clears ItemsSource and Columns, rewinds the stream, calls RestoreLayoutFromStream, and only then calls Update. Update rebuilds the rows and columns for the current data, so it probably overwrites the layout just applied, or the layout was applied to an empty column set with nothing to bind to. The order needs to flip: Update first to create the columns, then restore the saved layout onto them. I'll fix the comment too, which currently claims the restore starts from an empty grid.

The lifecycle is lopsided. OnUnloaded detaches itself from Unloaded, unsubscribes SettingsChangedEvent, and drops the dictionary source's CollectionChanged handler. OnLoaded resubscribes only the settings event. On a second load the control has no Unloaded handler and no collection-change subscription. I'll have OnLoaded remove and then add both Unloaded and OnDictionarySourceChanged on the INotifyCollectionChanged cast of DictionarySource, with a null check. Removing before adding guards against double subscription if Loaded fires twice without an Unloaded in between. I still need to check whether the DictionarySource property-changed path also subscribes, because the remove-then-add pattern keeps that harmless.

On collection change, the handler calls Update and then SaveLayoutToStream straight into the existing stream. That writes from wherever the position happens to be, and a shorter layout leaves old trailing bytes behind. I'll reset Position to 0 and SetLength(0) before saving. This still relies on the existing assumption that ViewModel and its stream are non-null there, and on the stream being writable and seekable, which is worth confirming.

Tests should cover three things. First, a saved column order or width survives the restore path. Second, after an unload and reload, a collection change still triggers the save, and a later unload still unsubscribes. Third, saving a shorter layout over a longer one leaves a stream that restores cleanly.